The sub-ledger search tree form no longer builds. Its checks on the sub-ledger pick scope's mode use an enum name and members that do not match the type behind `VelratoSubLedgerPickScope.Mode`. Other screens have the same kind of broken enum reference.

The form should compile again and behave as intended for each mode: disabled, every account of the sub-ledger, or only the allowed controls. Until it builds, the search screen, and probably the whole project, cannot ship.

The form checks `_subLedgerScope.Mode` in three places, each time against `VelratoSubLedgerScopeMode.Restricted` or `.Unrestricted`.

- When resolving the starting control, a restricted scope with exactly one item picks that item's `TreeID`.
- When building the list of control IDs to search, a restricted scope with nothing chosen returns an empty array and an unrestricted one returns Nothing. Any other mode falls through and returns the TreeIDs of all the scope's controls.
- The hint text tells a restricted user to choose the financial account first.

The trouble is that the mode is described as an integer-backed scope mode: 0 disabled, 1 every account of the sub-ledger, 2 only the allowed controls. The names the form compares against do not line up with that, so the form fails to compile.

I could compare against raw integers, but that loses meaning and invites drift. Instead I will define the mode as a proper enum with Disabled = 0, Unrestricted = 1 and AllowedControlsExactOnly = 2, matching the documented values. The form will then compare against the "allowed controls exact only" member wherever it meant "restricted", and against `Unrestricted` where it already did. This keeps the integer meanings intact if anything persists or passes the mode numerically, though I still need to check where `Mode` gets set.

The Disabled case still reaches the final return of the control list, exactly as any non-matching mode does now. I am not changing that here.

Other files carry the same kind of stale enum reference: financial read states, licence initialization status, order states, offline snapshot status, and licence kind. They need matching fixes so the build succeeds as a whole.

A test should pin down the following:
- The project compiles.
- With mode 2 and a single item, that item is auto-resolved.
- Mode 2 with nothing chosen yields an empty ID list.
- Mode 1 yields Nothing, meaning no restriction.
- The restricted hint text appears only for mode 2.